The periodic purge of pending sync-queue entries has two magic numbers buried in the sync loop: it runs every 6 hours and drops entries older than 7 days. These values should be named and defined in one place, so retention and frequency are clear and easy to adjust.

Right now the sync loop checks whether `DateTime.Now - _ultimaPurgaFila` is at least 6 hours. If so, it calls `new SincronizacaoPendenteDAO(cnCarga).Purgar(7)` and resets `_ultimaPurgaFila`. Failures are logged to `LogsLocalDbErros` and the loop continues. The 6 and the 7 are literals, and only the comment "(>7 dias)" explains what they mean. That makes it hard to see or change the retention policy.

I'll refer to the values by name, `HorasEntrePurgas` and `DiasRetencaoFilaSync`, declared as constants in this same file, probably next to `_ultimaPurgaFila`. They keep the values 6 and 7 so behavior doesn't change. The `>=` comparison, the try/catch, and the timestamp reset stay exactly as they are. The comment should also point to the constant rather than repeat the 7. A test should confirm that the purge still fires at the 6-hour threshold and that `Purgar` receives 7.